The shelf-fee bill test builds a w_bill_framefee line from only the provider and goods code TP01, and expects the fee to come from the goods price. The fee should instead be the 金额 amount the user types on each line. The test needs to reflect that.

Right now the test creates the shelf-fee bill for provider TPP with a single line carrying only code TP01. It then expects account_prov.sum_fee for that voucher to be 10.00. The comment says the line's price is the fee, so the 10 probably comes from TP01's price. The intended behaviour is that the fee is whatever the user enters in the 金额 (amount) column of the line, not a value derived from the goods' price. A test that leans on the price default would keep passing even if the typed amount were ignored, or it would break once the amount is the real source.

So I set "amount" to "10" on the TP01 line alongside the code. I keep the expected sum_fee at 10.00 and update the comment to say the fee is typed in 金额. This pins down that a typed amount flows through to the provider account on verification. Whether the bill window itself still defaults the amount from price needs a separate look.